Loading a campground's photos crashes with a null reference when the campground has no photo album named "Our RENVEDOR". The list should just come back empty in that case. Also, single-photo lookups build photo paths from the campground's numeric id. The photo list uses a path based on the website URL and alias, so the two disagree. Both should use the same content path.

In the photo-list method, the query calls FirstOrDefault on the photoalbum elements to find the one whose name is "Our RENVEDOR", then calls .Elements("photos") on the result. When no album matches, FirstOrDefault returns null and that call throws. The simplest fix is to stay in sequence land. I'll filter with Where on the name, take at most one match with Take(1), and chain the Elements extension methods. A missing album then gives an empty sequence and no photos instead of an exception. If several albums share the name, Take(1) keeps the current first-match behaviour. I'm still reading the name with pa.Element("name").Value, so an album with no name element would still throw. That is unchanged and outside this fix.

In the single-photo method, sCampgroundID comes from generalinfo/id. The list method's sCampgroundID comes from generalinfo/alias. I'll build it instead with CampgroundsBLL.GetContentPath from the website url and the alias, so single-photo lookups resolve the same path. That helper is in another file; I still need to check its signature and what it returns for these inputs. Tests should check that a campground with photos but no "Our RENVEDOR" album gives an empty list. A single-photo lookup should produce the same path as the list.